The numbers for the packet codes at byte 4 are defined in more than one place: this page compares against one set of constants, and other pages against a separate set of their own. That invites the two sets to drift apart, so a page could silently miss a reply. I want every page to dispatch on one shared, documented definition of the panel codes, with no change in how this page reacts to central name, zone name, absent and detector name replies.

This page reads the code into a local byte from `data[4]` and switches on it, with each case taken from `CommandCodes`. Another page casts the same byte to the `PanelCode` enum. Now that there is a single byte-backed enum, with every code documented alongside its data offsets, the constants here should come from it too. The least invasive way to do that is to keep the `byte code` local and write each case as `(byte)PanelCode.X`. A cast of an enum member is still a constant expression, so the case labels stay valid. I could instead switch on `(PanelCode)code`, as the other page does. That is slightly cleaner, but it changes the shape of the switch, and this is meant to be a pure renaming. The `ReportIncoming` strings, the parsing offsets and the follow-up requests stay exactly as they are.

The real risk is the values. For CODE_CP_CENTR_NAME, CODE_CP_ZONE_NAME, CODE_ABSENT and CODE_CP_DET_NAME, the new enum has to carry the same numbers the old constants did, or this page will stop seeing those replies. The enum also gives 0x1f two names, so no switch may ever list both of them. After that, `CommandCodes` probably has no readers left and can go, but other users of it still need a look first. A test should feed this page one packet per handled code and check that each reaches its branch. It should also assert that each enum member used here equals the old constant's value.